The CAN and IO profile tables each store some settings twice. CANConfig has both ID_type and CAN_Type_ID for the standard/extended identifier type, and both CAN_ID and CAN_ID_I for the identifier. IO has both AvgCounter and AveragingConstant for input averaging. The CAN page's identifier-type combo box writes to CAN_Type_ID, so the value the user picks can disagree with ID_type, and it is unclear which one counts. Each setting should live in exactly one column, with the editors writing to that column, so a profile holds one unambiguous value per setting.

In the typed dataset, CANConfigDataTable builds the column set in InitClass and re-resolves it by name in InitVars. That set includes ID_type (byte), Output_Data_Mask (byte) and CAN_ID (string), plus CAN_Type_ID (byte) and CAN_ID_I (string). CANConfigRow exposes typed properties for all of them. IODataTable has the same kind of overlap: AvgCounter and AveragingConstant are both ushort columns, and IORow has a property for each. None of the extra columns adds information the table lacks. They are second places to store a value that already has a home.

That is the cause of the trouble. The standard/extended combo box in the CAN controls binds through SelectedValuePath="Key" into CAN_Type_ID. Anything that reads ID_type therefore never sees what the user picked. The two columns can disagree, and which one wins depends on the code path. The CAN_ID / CAN_ID_I pair and the AvgCounter / AveragingConstant pair can drift apart in the same way.

I could keep both columns in each pair and copy values between them on every change. That leaves two sources of truth and a sync step that any new editor would have to remember. I would rather drop the redundant columns. I keep ID_type, CAN_ID and AvgCounter, since they sit with the other established columns, and other code probably already reads them. In CANConfig I remove CAN_Type_ID and CAN_ID_I from the field declarations, the column accessors, InitVars, InitClass and the row properties. In IO I remove AveragingConstant from the same places. The unique constraint on CANConfigId and ProfileNumber, and on IOId and ProfileNumber, stays as it is. So do the AllowDBNull settings on those keys.

Every other reference to the removed members must move. That includes CAN_Type_IDColumn, CAN_ID_IColumn, AveragingConstantColumn and the matching row properties. The compiler will find typed uses, but string lookups such as a binding path "CAN_Type_ID" or a Columns["AveragingConstant"] indexer will not break the build. I need to search for those names as plain text. The combo box's binding must target ID_type, and its doc comment should say so. The CAN list rows are being made change-notifying, and the CAN page now shows an FMS row only after the device reports a value, with the value arriving on the port thread and marshalled through Dispatcher.BeginInvoke. Those edits touch the same screens, so I will check that none of them still binds to a removed column.

One edge case needs a look: configuration files saved earlier. If profiles are written with DataSet XML, older files may still contain elements for the removed columns. Depending on how they are read, those elements may be ignored or may cause a mismatch. If a file holds a value only in CAN_Type_ID or AveragingConstant, that value would be lost on load. I should check how profiles are loaded and decide whether a one-time mapping onto ID_type or AvgCounter is worth adding. Device-side serialization should also be checked, to confirm it already reads the surviving columns.

A test should confirm that CANConfig no longer has CAN_Type_ID or CAN_ID_I and still has ID_type, CAN_ID and Output_Data_Mask with their byte and string types. It should confirm that IO has AvgCounter as ushort and no AveragingConstant. It should also check that picking the extended option in the combo box sets the row's ID_type to the option's key, and that loading a profile saved before this change still gives sensible ID_type and AvgCounter values.